The dataset dialog needs two things from dataset loading. A load failure kept in the dialog's model should compare and hash by its file and reason, the same way the model's other parts do. Catalog parse errors should be reported to users in the same wording loading already uses, so messages stay consistent.

Today LoadFailureInfo is a bare positional record. It has the record's value Equals and GetHashCode but not the comparer-taking overloads of IStructuralEquatable. The model's equality runs F# generic equality over its fields, and the model's other types, such as NodeStats, provide those comparer overloads, so I want the failure info, which travels inside an FSharpResult error, to do the same. Both its fields are strings, so a comparer adds nothing. I can have Equals(object, IEqualityComparer) use the record's own Equals through an "as LoadFailureInfo" cast, which returns false for null or another type, and GetHashCode(comparer) return the record hash. That is simpler than comparing field by field.

The describe function is private, and the dialog's update has to turn XerCatalogParser.ParseFileCatalogError into text. Making it internal lets the update reuse it instead of duplicating the switch. A test should check that two failures with the same path and reason are equal, with matching hashes, under F# structural equality, including when each is wrapped in a Result error.